Three flawless gems of the same type and quality do not combine into a perfect gem. Upgrading stops at flawless, even though flawless is meant to be the highest quality that can still be upgraded. Players are stuck one step short of perfect gems.

CheckRecipe in UpgradeGemRecipe takes an empty bag and exactly three gems whose highestQuality equals lowestQuality. It also requires that quality to be strictly less than eSocketQuality.flawless. The comment above says flawless is the top quality that can be upgraded from, so quality + 1 stays in range. The strict comparison contradicts that and leaves flawless out. The fix is to make the bound inclusive (<= flawless). The comment's own logic rules out the alternative, comparing against perfect, because perfect itself must stay excluded. Otherwise quality + 1 would go past the end of the enum. The rest of the matching loop over gemItems is probably fine, but I should check that the result step handles a flawless input.

For tests, the parameterized crafting theory should get a case with three flawless Amber gems. It should assert that the result is a perfect gem. The existing cracked-to-scratched case keeps covering the lower end.